When the host and co-host characters are spawned in Awake, the code that switches on their CharacterController, CharacterControllerGaze and Animator wraps each component in an explicit Behaviour cast before setting enabled. The casts add noise to both spawn blocks and the nearby comment wrongly suggests the casts can throw. I want this simpler, with the same enabling behaviour and an accurate comment.

Right now each spawn block gets the AnimationController from the instantiated prefab, then enables three components that the prefab keeps disabled so users don't see them in the editor. Each call is written as a cast to Behaviour followed by setting enabled to true. That pattern appears six times, three for HostInstance and three for CoHostInstance. Since setting enabled directly on what GetComponent and GetComponentInChildren return is meant to work for all three types, the casts add nothing. I'll drop them and set enabled on the returned component itself. Behaviour stays identical: the same three components are enabled on the same objects.

The comment above the host block says a wrong prefab makes "the casts and enable calls throw". Once the casts are gone, only a missing component matters, so I'll change it to say the enable calls throw. That still holds, because a null return from GetComponent or GetComponentInChildren fails on the enabled assignment. I'm not adding null guards. A prefab without these components is a setup error, and failing loudly is the documented contract. The null checks around each spawn, which stop a second Awake from creating duplicates, stay as they are. A test should spawn both host and co-host from the prefab and check that CharacterController, CharacterControllerGaze and the child Animator are all enabled afterward.